When a report is run again with a different set of selected rows, the list of selected voucher numbers still carries the numbers from earlier selections. The voucher list should reflect only the rows selected right now, so that the output stays correct across repeated runs.

Today the code builds lst_Id from a local that starts as "','" each time, so the id list is always fresh. So_CtMH_List is different. It is a field, and the loop only appends to it: each selected row's So_Ct plus "','" is added on. The existing comment says so directly, because nothing clears the field first. The result is that every run adds its voucher numbers on top of the ones left from the last run. I'll reset So_CtMH_List to string.Empty right before the loop and reword the comment to say the loop now refills it.

I'm choosing an empty string rather than "','" like lst_Id so the format of a single run stays exactly as it is today. The leading separator, if one is needed, stays wherever it comes from now, which I still need to check. Whoever reads So_CtMH_List also needs a look in case they depended on the old accumulated value. A test should select rows, run, then select other rows and run again, and check that the second list holds only the second selection's vouchers.